In tournament mode the final can be drawn between characters who were knocked out in the first round, so the champion may be someone who already lost. The final should only ever pit the first round's winners against each other, and a test should guard this.

When `TournamentManager` draws a round, it walks the entrants in pairs (i, i+1), rolls `Random.Range(0, 100)`, and records `r > 49 ? i : i + 1` as the winner. It loads the sprites for that raw index and adds the same index to `charsWinners`. That is right for the opening round, where the positions are the characters themselves. When `tsRound` is 2, though, the positions refer to the previous round's winners. Using the raw index picks character 0 or 1 no matter who actually advanced. I will work out the winner once: through `ts.charsWinners[...]` when `tsRound == 2`, and as the plain index otherwise. Then both the sprite lookup and `charsWinners` use that one value, so they cannot disagree.

The draws are random, so the test has to be deterministic. In `TournamentTests` I call `UnityEngine.Random.InitState(round)` before each `btnTournMode` click. The seed is chosen so the final's first pair comes from characters 0 and 1, and the old code would then produce a finalist who lost round one. I keep the winners read after round one. After round two I assert that `winners[0]` is one of the first two of them. Other test files change alongside this, but I expect them to be unrelated to this logic.